The tests can reach into the game in ways no player can. They call BonusManager methods directly, invoke a ShowSkins message, and drive the mouse through engine calls. So a test can pass even when the button it stands in for is not wired to anything. The tests should act only through what a player can reach: real buttons, open panels, and mouse input in the script.

Today TheHeadStartEffectClearsObstacles starts the run with spawn: false, sets headStart.quantity by hand, and sends UseHeadStart straight to /BonusManager. That proves the effect works. It says nothing about whether the HeadStart offer button in Expendables actually triggers it. The skins carousel check has a similar gap: it opens the panel through /Canvas/Title ShowSkins and fakes the swipe with Engine.SetMouse calls. Once the scene wires each expendable Button's onClick to the matching BonusManager method, and once messages and clicks are limited to what the player can reach, these shortcuts either break or no longer test anything real.

So I set the quantity in the run's before hook. That way the offer is probably shown when the run begins. Then I click /Canvas/GameplayUi/GameplayUI/Expendables/HeadStart and wait one frame. I open Skins through /Canvas OpenPanel /Canvas/Skins, the same path the menu tests now use. The swipe becomes script lines: mouse down at 900, move left in steps of 100 down to 300, then mouse up. The frame counts stay 2, 1 and 30, so the assertions on currentValue and smoothValue keep their meaning. The crate check is unchanged: it is placed 2.5 units ahead of the player and must be gone after 30 frames. The GameOver and Bonus tests need the same kind of switch from direct calls to clicks.